When the share-view figure pack component is disabled during teardown or a scene unload, it can throw if the shared Share instance is already gone. Disabling should be safe in any order. Share-type matching should also not depend on the device's culture.

Right now, PackAllFiguresShare subscribes ChangeShareType to Share.S.dOnSwitchShareType. In OnDisable it unsubscribes with no null check, and a comment there says Share.S must still exist at that point. That holds only if Share outlives this component. When the app quits or a scene unloads, destruction order is not guaranteed, so Share.S can already be null and OnDisable throws. I'll guard the unsubscribe with a null check and drop the comment. If Share is gone, its delegate list is gone too, so skipping the unsubscribe leaves nothing dangling. I'm keeping the same subscribe/unsubscribe pairing that the nearby components are adopting, not switching to a different lifecycle.

ChangeShareType also switches on type.ToUpper(), which follows the current culture. Under a Turkish locale, "collection" would not upper-case to "COLLECTION", so the case would be missed. ToUpperInvariant fixes that. A test should disable the component after Share is destroyed and expect no exception. It should also check that lowercase "collection" matches under a Turkish culture.